On map 4_2, in the path that does not show Monster_3, the shuttle, Zzang and skull monsters are scheduled by name and may never appear. The later call that sets their speeds can then hit missing monsters. They should stand at their start tiles, then move.

In this branch, CreateMonsterShuttle, CreateMonsterZzang and CreateSkull are scheduled with this.Invoke after 1.5 seconds, and MonsterMove is scheduled after 2.0 seconds. The comment assumes Invoke runs them with Start defaulting to false. These methods take a bool, though, and Invoke by name passes no arguments, so the calls probably fail instead of running. If so, no monsters are created and MonsterMove reaches null monster fields. Even if they did run, the 0.5-second gap is a fragile ordering. I am making direct calls with false because that makes the argument explicit and creates the monsters right away. Each one is placed at its mStartPos tile.

MonsterMove stays on Invoke at 2.0 seconds, since it needs no argument and its delay is probably part of the scene's pacing. Only the spawn moment moves earlier. The comments also need rewriting to match. A test should enter this branch and check that all three monsters exist at their start tiles before MonsterMove fires. It should also check that no engine errors are logged when the speeds are set.